Moving rowsets to and from plain objects does not work properly. When loading rowsets from objects, the extended-value flag and the verify-all flag reach the serializer swapped, so each one changes the behaviour the other should control. The generated serializer code also puts its extra prefix on the load call's poco argument when the save call is the one that needs it. Both directions should work as their arguments say.

In the generic load path, `FindSerializer` returns a `POCORowsetSerializer<T>`, and then `LoadRowsetFromObjects` is called with `bVerifyAllPoco` before `bExtValue`. The generated template calls the same method with `bExtValue` first, after rowset and context, so the generic caller probably has the two booleans in the wrong order. Both are bools, so the compiler accepts either order. The fix is to pass `bExtValue` and then `bVerifyAllPoco`, matching the serializer's parameter order. I still need to confirm that order in the serializer's signature, not only in the template.

In the code-generation template, placeholder `{6}` is a prefix placed before `poco.{5}`. Its exact meaning is unclear to me. It sits in the `LoadRowsetFromObjects` forwarding call, and the `SaveRowsetToObjects` forwarding call passes `poco.{5}` bare. The prefix belongs on the save path, so I am moving it there rather than adding it to both calls. I also need to check how `{6}` is filled, so that generated load code still compiles without it.

For tests, I would generate a class from the template and compile it. I would run a load with `bExtValue` and `bVerifyAllPoco` set to different values, so that a swap would change the result. I would also run a save through `SaveRowsetToObjects` and check that the objects get filled.